The shop tests leave several paths unchecked. Nobody confirms that the energy meter's refill dialog leads to the energy offer at its listed price. Nobody checks that a player past mine 6 sees the first limited pack pop up with its full day of time left, and that buying it hands off to the store. The slot machine test opens the machine directly, so it never checks the map icon, the day-streak boxes, the mega spin or what gets saved. These are player-facing flows that can break unnoticed, so they need tests.

The slot machine test today calls machine.Show() directly. It grants five crystals, seeds the random source with 6, taps the start lever and runs 500 frames. Then it checks that the win button is up with a coin reward and that tapping it pays the shown count. That covers one spin of the reel logic. It skips how a player actually reaches the machine, the boxes that mark days played in a row, the mega spin lever, and whatever the machine writes to its save. The energy offer and the first limited pack have no test at all in this class.

For the slot machine I want to start from a real save state instead of poking at the singleton. I seed the MineManager pref so mine11 is force-unlocked, because the machine should appear on the map once that mine is open. I also seed the spinnMachine pref with a last play date of yesterday and a streak of 2. The player then opens the machine by tapping the SlotMachineIco object on the map, the way they really would. After that the machine's game object should be active and the checkers should read three on and two off. That three is the stored streak of 2 plus today.

Next I run two pulls in one loop: a normal spin with seed 6, which the earlier test already relied on to land three alike, and a mega spin. The mega spin is meant to always land three alike, so its seed of 0 is arbitrary. Each pull costs five crystals, so the wallet now gets ten. I run each pull for 700 frames instead of 500 to leave room for whichever animation is longer. Then I expect the win button and a coin sprite, add the shown count to a running total, and tap. After each tap the wallet must match the total and the win button must be gone. At the end the crystals should be at zero and the "slotmachine-spent" counter at ten.

The save is where silent regressions would hide, so I force InGameSerializedObject.SaveObjects() and deserialize the spinnMachine data. I expect a streak of 3, an in-day count of 2 and a last cost of 5. I also expect no pending win data, since both wins were collected. If a collected win stayed in the save, it could probably be paid twice after a restart. Checking that it is null pins this down.

The energy slot fits at the end of the existing offer test, where the wallet checks are already done. I tap the MenuEnergyMeter action collider on the main screen, then the dialog's second button. I check that shop.addEnergy shows "$1.99" and that livesLimit equals the lives value that test already holds. Only opening the offer should not change the lives limit. The error count must not grow.

For the limited pack, I set the tutorial data to mine 7 finished with missions allowed, start past the tutorial and run 30 frames. ShopPackPopupper should then be shown with ".limitedoffer1". Its remaining-time label should end in 23 hours 59 minutes, built from the localized hour and minute symbols so the test does not depend on language. Tapping the pack's button should hide the pop-up and bring up DialogGui. Coins stay at zero because the store does not complete a payment. MarketManager should still report the offer as ready. All of these sit in the test file only. One thing I still need to check is that the 30-frame wait is enough for the menu to start the pack.